Finding the Google Drive shared drives root sometimes fails, or works only by chance. The fallback search starts from the wrong directory. Separately, the lazily built path cache can be read from another thread before it is fully published. Both need to be reliable, because this lookup runs on many threads.

GetCache checks s_initialized with a plain read and, when the flag is true, returns s_cache directly. The comment says no synchronized read is needed. That assumes the write of s_cache is seen before the write of the flag. On weaker memory models a reader could see the flag set and still get a stale or null cache. I'll make the fast path a Volatile.Read of s_initialized. This pairs with a Volatile.Write of the flag after the cache is stored, which the publishing code below needs to use; I still need to confirm it does. I'm keeping the cheap flag check instead of taking a lock on every call. I'm also updating the comment so the pairing is clear.

In the fallback branch we already know GDrive wasn't found normally. Even so, TryFindSharedDrivesRoot is passed gDriveRoot, which is probably unset or wrong at that point. It should search from home instead. The helper it relies on now maps an empty remaining path to "/" rather than passing an empty string to Path.GetFullPath. A test should cover a home layout with no normal GDrive folder but with shared drives present.